Importing joints from a Dips file puts the wrong numbers in the measured-joint fields. For both user planes and joint set mean poles, each imported joint's Dip holds the dip direction and its DipDirection holds the dip. Every imported orientation is therefore wrong, and anything built on those joints uses bad geometry. After import, each joint should carry the dip and dip direction worked out from the Dips pole in their proper fields. The file also needs to build against the data-sharing namespace the project now uses.

In the two import paths, one for user planes and one for set mean poles, the code calls DipsUtility.ConvertToDipDipDirection with eDipsConvention.POLE_RIGHT. That call turns the stored trend and plunge into dip and dipDir. The values then go into the wrong properties: dip is written to eMeasuredJointProp.DipDirection and dipDir to eMeasuredJointProp.Dip. The conversion itself is fine. Only the assignment is crossed, so each joint ends up with its values swapped.

The fix is to write dip to Dip and dipDir to DipDirection in both places. I could swap the out-parameter names or the order of the outputs, but that would hide the mismatch instead of making it plain, and the call would then read differently from the set-table code elsewhere that uses the same conversion. In the set path, the unweighted and weighted poles still go through the same isUnweighted choice, so only the field assignment changes. The file also has a using for the old data-sharing namespace. It has to point at Rocscience.DataSharing, where DataSharingModule now lives, or it won't compile.

For tests, the reader test already pins the converted values: a set with unweighted pole 200/30 gives dip 60 and dip direction 20, and the weighted pole 210/-20 gives 70 and 210. A test at the view-model level should import such a file and check that the measured joint's Dip is 60 and its DipDirection is 20, and that the weighted choice gives 70 and 210. A user-plane case should show the same property mapping. Other callers that pass dip and dip direction into SetDataProp probably deserve a look for the same mix-up.